A group's button is supposed to practise one of that group's records at random, leaving out any record whose memo holds "!". Today it can show and play the wrong record, including a marked one, so the practice does not match the group's list.

The loop over the group's rows only collects the rows that pass its check, probably the ones without a "!" in the memo. Each such row goes into o_data, and o_data_hairetu counts them. Rnd then picks rnd_num between 1 and that count, and the code sets c = rnd_num and uses it directly as the row for select_index, memo(b, c) and kifu_count(b, c). That number is a position among the candidates, not a row number, so whenever a row is skipped, c points at the wrong record, and it may be a skipped one. I will keep a parallel array, o_rows, sized by colum_data. It stores the row k of each candidate, and c becomes o_rows(rnd_num).

Edge case: if there are no candidates, rnd_num is still 1 and o_rows(1) is left at 0, so c falls on row 0, which is empty. That is better than landing on a marked row, and I will note it in the comment. The test should open a data file whose group mixes marked and unmarked records. It should press the group's sum button and check that the button text and board come from the unmarked record. Then it should play the record's move and confirm the end messages.